The upgrade migration mishandles two kinds of record. A spend money transaction keeps its net amount correct, but its tax component probably lands with the wrong sign, where it should be positive the way a purchase's tax is. Recurring sales and memorised purchases become templates, but their lines do not attach to them. The migrated tax figures for spend money should match those of a purchase, and each template should carry its own lines. Otherwise tax reporting is skewed and templates come over empty.

The migration tests already check that spend money record 16 lands with a CachedAmount of -50, with tax taken off the amount paid. They also check that one SaleOrderTemplate and one PurchaseQuoteTemplate exist after migration. Nothing yet pins the sign of the tax component behind a spend money line. Nothing checks that template lines point back to their template, so a migration that creates the template headers and drops or orphans the lines would still pass. My suspicion is that the spend money path reuses the negation it applies to the amount paid and carries it into the TaxTransactionComponent amount. I also suspect the template line inserts do not set the parent template id. Both need a look in the migration code before I change anything.

For spend money, the fix is to keep the event-level amount negative but write the tax component positive, as a purchase's is. I should not flip the event amount. The existing -50 assertion shows that value is already right. The tax is reached by joining BusinessEventLine.TaxTransactionId to TaxTransactionComponent for parent event 16, and it should come to 5. For templates, the sale order and purchase quote template lines need ParentSaleOrderTemplateId and ParentPurchaseQuoteTemplateId set to the template records. In the fixture those are ids 1 and 2.

The tests should pin both behaviours. The spend money tax component for event 16 should equal 5. The recurring sale's template with id 1 should have three SaleOrderLineTemplate rows. The memorised purchase's template with id 2 should have two PurchaseQuoteLineTemplate rows. I'll check the two counts together so a mismatch shows both numbers at once.